The game misbehaves when more than one finger is on the screen, and at game over. The look joystick follows a touch by its position in the touch list, so when an earlier finger lifts, the camera stops responding or reads the wrong finger. After a barrier is destroyed and the mission has failed, touching where its locator was logs a MissingReferenceException. Pausing and resuming also seems to leave the pause menu in a "resuming" state. Touch handling should stay correct across multi-touch, pause/resume and game over, and the game tests should cover these cases.

JoyStick.OnTouchBegan stores the index of the current touch in Touch2Watch, and OnTouchMoved then reads Input.GetTouch(Touch2Watch). Indexes move when other fingers begin or end, but fingerId stays with the finger. So I store Input.GetTouch(currTouch).fingerId and, on move, look through Input.touches for the touch with that fingerId. This copes with the watched finger moving to another index or leaving the list. If it has left, the loop finds nothing, yaw and pitch keep their values, and the clamp and eulerAngles assignment still run. In the joystick test I begin finger 0 at (600,100) and finger 1 at (100,100). Then only finger 1 moves by (10,0), so it is now the sole touch at index 0. Yaw must reach 20 × Rotatespeed × FrameTime.

BarrierHealth.Update calls Locater.HitTest for every touch. Once the barrier's health runs out, its Locater is probably destroyed, and touching there throws. I add a null check before HitTest instead of catching the exception, because Unity's overloaded null comparison also catches destroyed objects. In the game-over test I touch the lost barrier's locator and Barrier1's locator at once, assert that a frame logs no MissingReferenceException, and assert that the Player's x is still 0. I switch the damaged barrier to Barrier2 so that Barrier1 stays intact as the second target.

In PauseMenu, the Resume branch sets pauseClicked false and timeScale to 1 but never clears Resume. That branch probably runs again on later passes, so I reset Resume there. The game-over test pauses with "||" and resumes before play, so a stuck flag would show up in the rest of that test.